The custom report test assumes no earlier run left a report or saved filter named "RP Lyon suppliers". Saved filters live in a machine-wide folder that its cleanup never touches, so a leftover can cause a replace question or stale state. Each run should be independent.

Today the test uses the fixed name "RP Lyon suppliers". Before opening MainWindow, it deletes only the matching .rst file under Reports/Custom in AppDomain.CurrentDomain.BaseDirectory. The comment says that deletion is there so the test avoids a question about replacing an existing report. But the filters the test saves go to a folder that belongs to the machine, not to the build output. A filter left there by an earlier or interrupted run, or by another checkout, can still collide with the fixed name. The pre-delete cannot reach it.

I could also hunt down and delete the filter file. That would mean hard-coding where the machine folder is, and deleting shared state I do not own. Giving each run its own name avoids both problems. I append the first 8 hex characters of a new Guid and compute the .rst path from that name as before, so the File.Exists and File.Delete step becomes unnecessary. Guid needs System in scope, which I should confirm. Unique names mean leftovers can pile up if a run fails before its delete step, so I need to check that the test still removes what it creates. The test that pins this down is running the test twice in a row and seeing both runs pass without any replace question.